The SD card query methods in the ValdeRen wrapper (SD card info, the month "list", the per-day video list and the day list) each hold the native return value in a local with an opaque two-letter name. Someone reading the marshalling code cannot tell at a glance that the pointer refers to a JSON string buffer owned by the library. I want these locals to say what they hold, in line with the sibling native wrappers, without changing any behaviour.

Each of the four SD card methods calls its c_ValdeRen_request_SDCard_* entry point with m_handle (plus date and page_size where needed), stores the IntPtr in a local called ss, and returns Marshal.PtrToStringAnsi(ss).ToString(). The comments already explain that the buffer is JSON, that the library keeps ownership and nothing is freed here, and that a null pointer makes the ToString call throw. The name ss adds nothing to that and reads like a leftover. The fix is to rename the local to jsonPtr in all four methods, because every one of them returns a JSON document.

I am only renaming, so the calls, the arguments and the return expressions stay as they are. That includes the IntPtr.Zero case, which still ends in a NullReferenceException, as the comment on the info method describes. The voice device getter uses a different pattern with ?? string.Empty. Aligning the SD card methods with it would change what callers see, so it is a separate decision and needs its own look, not a quiet change bundled with a rename.

For consistency, the same cleanup goes elsewhere: the KJuni wrapper's request_SDCard_day_list gets jsonPtr too, the voice device getter's p becomes deviceListPtr, and in the player creation code the pid buffer and its bytes become pidPtr and pidBytes. The AllocHGlobal and FreeHGlobal pairing around c_create has to keep pointing at the same variable. Nothing new in behaviour needs testing. The check is that the project builds and that any existing tests of these wrappers still return the same strings.